The program list control and the role filter popup are hard to read. Almost every condition is first stored in a one-use boolean such as hasItem, isMissing or unchanged, and then tested. The drawing calls carry casts to Image, Brush and IDisposable that the compiler does not need. The 2-pixel inset of the hover box is a bare number, even though the box size already has a name. I want this code tidied so that it reads plainly, with no change in behaviour: same painting, same hover handling, same filtering results.

The list view's click, draw and mouse-move handlers all work the same way. They compute a condition into a local such as hasItem, hasProgram, unchanged, hasCurrent, isMissing or isHovered, and then branch on it once. ToString stores `this.program == null` in isEmpty, and the rounded-path helper copies path into result just to return it. None of these locals is reused, so each one only adds a line and a name to follow. I plan to put each condition straight into its `if`. hasProgram becomes `program != null && File.Exists(...)`, and the `&&` short-circuit still keeps File.Exists from seeing a null program.

The casts also come out. `(Image)source` and `(Image)bitmap` go to `new Bitmap(Image, Size)` and `DrawImage(Image, Point)`. A Bitmap is already an Image, and there is no Bitmap-specific overload that removing the cast could bind to instead. `(Brush)` on a SolidBrush passed to FillRectangle is the same case. `((IDisposable)graphics).Dispose()` becomes `graphics.Dispose()`, because Graphics exposes Dispose publicly and it is the same method. So overload resolution and disposal do not change.

In the hover repaint, the box is built from `item.Bounds.X + 2` and `item.Bounds.Y + 2` next to `ProgramListView.BoxSize`. I want that inset to be named too, as `ProgramListView.BoxMargin`. It has to be exactly 2. The comment in the owner-draw path describes the 22-pixel box starting 2 pixels in, with the 18-pixel icon at a 4-pixel offset. I leave the icon offset and the 18×18 size as literals here, because that comment explains them. I still need to check where BoxSize is declared and put BoxMargin next to it with value 2. I also need to check whether other code that draws the same box should use it.

The odd behaviours stay exactly as they are. The enumeration loop still breaks at the first entry that is not a ProgramListItem, so later entries are not repainted. An item whose file is missing still skips its icon. The early return when the hovered item has not changed stays. The `else` branch for a null current item keeps its current body. The try/finally structure around the enumerator and graphics is not touched.

The role filter popup gets the same treatment. There, isMissing is written as `Contains(listRoleNo[index]) ? false : !Contains(item.svcRoleCd)`. That ternary is true exactly when both Contains calls are false, so `!Contains(listRoleNo[index]) && !Contains(item.svcRoleCd)` is equivalent. The short-circuit order even matches: the second lookup only runs when the first is false. The break after Add stays, so an item is still added at most once. The isFilted local goes away, and loadListView is still called only when FilteredRoleGroups.Count is above zero. With nothing to show, designer items remain.

Tests should pin behaviour, not form. For the list, the hover box should cover a BoxSize square inset by 2 pixels, with a one-pixel border frame around the hover fill. A null program should render no icon, and ToString should return an empty string when program is null. For the popup, I want the filter to add an item only when neither code is already in the filtered list, never to add duplicates, and to leave the list view alone when the result is empty.